The form's final answer fraction, a·h·f² over e·c·b², is not always shown in lowest terms. When the numerator and denominator share a common factor larger than 100, the answer can stay partly unreduced. It should always be fully simplified, so the displayed answer matches the expected simplest form.

Right now the reduction step looks for a common divisor by trying every aa from 1 to 100. It keeps the largest aa that divides both abc and abcg, and stores it in w. Any common factor above 100 is never tried. That is why the example 1440/720 needs two passes, first by 90 and then by 8. A product that needs a factor over 100, with no split into smaller factors the passes can find, stays unreduced. Raising the fixed limit to some bigger constant would only move the problem. Instead I run the loop up to abcg itself, since no common divisor can be larger than the denominator. abcg is already made non-negative just before the loop, so the bound is sound.

If abcg is 0, the loop never runs and w stays 1. That is harmless here, but division by zero elsewhere probably still needs a look. A negative abc is fine, because a Mod remainder of zero still means the number divides it. The cost now grows with the denominator, which seems acceptable for these sizes. I'll update the comment to say the first pass now reduces by 720 and the second finds nothing. A test should pin 1440/720 to 2/1 and also check a case whose common factor is a prime above 100.